The send button in NotificationAdmin no longer compiles. The bare name `Notification` is now ambiguous or resolves to the wrong type, probably because another type with that name has become visible to the script. The admin panel should build again and keep sending the test push through the PlayerIO client.

In DisplayButtons, the "Send" handler builds an iOS notification and an Android notification with the unqualified type name `Notification`. It then passes a `Notification[]` holding only the iOS one to `_client.Notifications.Send`. My guess is that a second `Notification` type has come into scope. That could be through a using directive or a new type in the project, and then the short name no longer points at PlayerIOClient's class. I still need to look at which one it is.

I could rename or alias the other type, or change the usings. Fully qualifying each use as `PlayerIOClient.Notification` is narrower and leaves other code alone. All three spots need it: both constructions and the array type in the Send call. The behaviour should stay as it is. Only the iOS notification goes into the array, the Android one is built but not sent, and the Set keys and values do not change. The check is that the script compiles and the button still logs "Sent" or the error.